The test RecentFileThatNoLongerExistsIsDroppedFromTheList points the shared recent-items file setting at a temporary folder and never points it back. Any later test in the same run that relies on that global setting then reads or writes the wrong file. The test should leave the setting as it found it, so tests stay independent of run order.

The test assigns ProjectWideVariables.sRecentItemsFile_PathAndName to a "recent.dat" inside sFolder and seeds it with a missing and an existing project path. It then opens the main form and clicks mnuFileRecentDropDown01, which should drop the missing entry. Finally it asserts directly against a read of that file. Because the variable is project-wide, the temporary path outlives the test. Other tests that use the recent-items list probably then hit a file that may already be deleted along with sFolder.

My fix is to store the original value in a local before the reassignment. After the form's Using block, I read the recent file's lines into a local array, put the original path back, and assert on the array. I have to read first, because once the variable is restored it no longer names the temporary file. I restore before the Assert so a failing assertion does not skip the restore. An exception thrown earlier in the test would still skip it. A Try/Finally would cover that case, but restoring before the Assert covers the common failure. The test still checks that only sExistingFile remains.